The ExternalDatabase contract that the API returns for an external data source gives its server, database, table name and user, but not the data source's own id. The form designer needs that id so it can point a lookup rule at the right data source when it saves.

Today PopulateFromExternalDatasource fills ExternalDatabase from a cf_external_datasources row. It casts the row to cf_external_dbtables to read the SQL server, database and table name, and it sets User. The row's datasource_id is never copied. A client receiving this contract therefore has no handle to send back when it saves a lookup rule that should use that source. The lookup rule's write path probably takes an external datasource id, treating 0 or null as "keep the current one".

I am adding an int Id property with DataMember name "id", Order 5, and EmitDefaultValue false, and I assign it from ds.datasource_id before the cast. Because EmitDefaultValue is false, an unset id of 0 is left out of the output, which matches how 0 is treated as "no source". The client code that reads and sends this id back still needs checking. A test should populate the contract from a datasource row and assert that "id" is serialized with that row's datasource_id.